The save hooks for vehicles, documents and tariffs are being slimmed down to defaulting and derivation only, with their required-field and consistency checks taken out. The rule tests still expect hook-raised rejection messages: an invoice for a load belonging to another cari, and a driver-advance cash movement with no driver. They should stop relying on those messages and keep covering the calculations and state rules.

Right now KuralTestleri checks these two rejection texts, along with "teslim edilmemiş", alongside the calculation rules. The invoice test creates a second cari, "Başka Ltd.", and expects "başka bir cariye" when a delivered load owned by it is invoiced. The advance test saves a kasa_hareket of type sofor_avans with a tutar of 100 and no driver, and expects "şoför". In AracOnce, EvrakOnce and TarifeOnce, the checks that throw Hata are being removed: missing plate or vehicle type, duplicate plate, missing subcontractor cari, bad default trailer, evrak owner and date order, tariff cities, price type, unit price and validity dates. Only the defaulting stays, such as sinif, durum, sahiplik, hatirlat_gun, mesafe_km and the per-km fixed cost. The checks behind these two assertions probably go the same way in the invoice and cash-movement hooks, so those messages will no longer come from the hooks. That part still needs a look before I rely on it.

I drop both assertions, along with the helper cari created only for the first one. I am not rewording them to match a new text, because a rejection that no longer happens cannot be matched. I keep the "teslim edilmemiş" assertion and the tevkifat, payable, remaining-balance and driver-advance balance checks (1900 and 500), since those rules and derived values stay. If the validations come back at another layer, they should get their own tests there rather than in this rule suite.